The factory methods that create EVariantTypeCastError, with no arguments, with a message, or with a message and an inner exception, are declared as new virtual methods, so they hide the base declarations. Code that calls through the base type never gets this error type. These overloads should replace the inherited ones so that polymorphic creation returns EVariantTypeCastError.

Each of the three overloads of __n44d8890f883820620ec58307 is declared public virtual. Each returns a new EVariantTypeCastError with no arguments, with a message, or with a message and an inner exception. The odd method name is unclear, but the summary says these overloads create the type-cast error. Probably a base class declares the same three virtual signatures. If so, marking them virtual here starts a new slot that hides the inherited one. The compiler would then warn, and a caller holding a base-typed reference gets the base factory's result instead of this type. The fix is to change all three to override. I rule out using new, because the point is dispatch through the base type, not hiding it.

Override only compiles if the base really declares matching virtual or abstract members. That still needs a look, and so do the return types, which must stay object. The bodies stay as they are. A test should call each overload through a base-typed reference and check that the result is EVariantTypeCastError. It should also check that the message and the inner exception are carried through.